The helper on ggGHBasic that attaches enum names as selectable values to a parameter goes by several names across the components: stringAttach, AddEnumValues, setEnumerationValue, ConfigEnumParam, SetEnum, setParamListEnum and addNamedValues. This makes the code hard to read and maintain. Every component, including the IfcWasteTerminal one, should call it by one consistent name.

The IfcWasteTerminal component builds its PredefinedType input from a ParamIfcWasteTerminalType. It fills that parameter's choices from Enum.GetNames(typeof(WasteTerminalTypeEnum)) by calling ggGHBasic.stringAttach. Sibling components do the same thing through differently named calls. The wall component uses addNamedValues, the beam and column ones use AddEnumValues, and the status one uses a generic setParamListEnum<Status>. I am settling on one PascalCase name, AddNamedValues. It describes what the call does, attaching named values to a parameter, better than stringAttach does. I am not keeping aliases, because aliases would leave the naming spread in place.

This file needs only the one call-site rename. The arguments stay the same, so the choices, their order and which inputs are optional should not change. The rename has to go through every caller. The sanitary terminal file also swaps stringList for ListPaths in a description. The old helper definitions in ggGHBasic then probably need folding into one, which still needs a check. A test should confirm that the PredefinedType named values still match the enum names in order.